The account page view model has several rough edges. The five-minute binding-status poll runs its status check and UI updates on a timer thread instead of the main thread. The page crashes when no account is selected. A failed logout silently does nothing. The new-version prompt shows only a title, without the release date or version. The poll keeps running after the page is gone. Each of these should behave sensibly, with errors surfaced to the user and nothing left running once the page is gone.

Today the timer's Elapsed handler awaits GetSignStatus directly. As the existing comment says, that means it and its UI updates run off the main thread. Init reads _user.activated right after InitUser, and the comment there admits this throws when no account was selected and _user was never set. ShowStatus dereferences _user the same way. The logout command catches Exception and swallows it, so the user sees nothing. In the update check, the release date and version are formatted into content, but that string is never given to the ActionSheetConfig, so the sheet has only a title and buttons. Nothing ever stops or disposes the AutoReset timer, so it probably keeps firing after the page is closed.

For the timer, I post the work with Device.BeginInvokeOnMainThread instead of awaiting on the timer thread. That keeps GetSignStatus unchanged and keeps the UI updates on the main thread. For the null account, I guard both Init and ShowStatus with a _user != null check. With no user, the timer simply doesn't start, and the bound text falls through to the other branch. For logout, I toast e.Message, or a fixed failure text when the message is empty; the other view models handle errors the same way. The update sheet just needs SetMessage(content). For the lifetime issue, I override Destroy and dispose the timer there, the same way the PDF viewer model now disposes its stream in Destroy.

Edge cases: a tick that fires just before Destroy may still post one GetSignStatus call, which I accept. Tests should pin down these points. Init with no selected account must not throw and must not start the timer. ShowStatus must not throw with a null user. A failing logout must produce a toast. The update sheet must carry the date and version text. After Destroy, no further polls should fire.